The mall screen's item click handler is named OnIItemClick, which is a typo with a doubled "I". The name is misleading and awkward to search for. It should read as a normal item click handler, in line with the naming cleanup going on in the other UI classes.

In P5UI_210_Mall, the setup code loops over m_ItemList and sets each item's UIEventListener onClick to OnIItemClick. That private method gets the MallItem component from the clicked GameObject and logs its key. The doubled "I" is a plain typo. Other UI classes such as P5UI_DeskTab already use OnItemClick for the same role, so renaming this one brings the mall screen in line.

The handler is private. Its only reference in this file is the delegate assignment inside the loop, so that assignment and the method declaration have to change together. Because the method is wired up in code and not by name through a Unity SendMessage or an inspector string, the rename probably breaks no serialized reference. I should still search the project for the old name to be sure. Behaviour does not change. A quick check is that clicking a mall item still logs "Mall Item On Click , Key = " followed by the item's key.